In the symbol lookup dialog, typing a symbol such as CLZ5 into the search box and choosing it from the drop-down list with Enter does not run the search. The contracts list never shows the picked symbol, so OK cannot return it. Picking from the drop-down should search just as a finished entry does, so users can look up a contract from the keyboard alone.

When the drop-down closes, the closing code reads the list view's selection and, on a commit, assigns SelectedObject. The form is hidden afterwards, and `_dropDownForm` is set to null only just before disposal. The comment already notes that the selection is taken before the form closes because the owner may read it. The problem is that the owner reacting to that assignment still sees a live `_dropDownForm`. IsDroppedDown is probably derived from that field, so the dialog likely treats the change as browsing inside an open list and skips its search. I move the local copy and the nulling of `_dropDownForm` ahead of the SelectedObject assignment, then hide and dispose through that local. This also covers the existing concern that disposal moves focus and re-enters the close path, because the field is already null by then. The other option, assigning the selection after hiding, would break the stated reason for taking it early, so I keep the order and change only when the field clears. Escape and an uncommitted focus loss still leave the selection untouched.

The test drives the real dialog from a timer. It types CLZ5 as WM_CHAR messages, sends Return while the list is dropped down, and clicks OK once lvContracts selects CLZ5. If it times out it closes the dialog. It asserts that LookupSymbol returns the client's CLZ5 contract.